When a window or other opening is moved, turned or mirrored on its own, without its wall, the wall does not follow. Its solid and its plan drawing keep the gap where the opening used to stand, and the new position is not cut. Undo and Redo leave the same stale gap. The wall's geometry and display should always match where its openings currently are.

The foil model currently overrides how undo-insert events are handled, but it does nothing special when a transform finishes. The transform is therefore finalized only by the base class. As a result, an opening that is moved alone changes its own matrix while its InsertionWall keeps the solid it built earlier, with the gap in the old place. I plan to override FinalizeTransform on the foil. For each transformed object that is a BaseOpening belonging to this foil, I look up its insertion wall. If that wall is still on a foil and is not itself in the transformed set, I rebuild it. The rebuild means removing it from the view manager, calling ConstructSolidGeometry, and inserting it again so the plan redraws. After that I call the base method.

I skip walls that were in the set because a wall moved together with its openings should not need a rebuild here. I also skip walls with no Foil, which are probably deleted ones. If several openings share one wall, the wall gets rebuilt more than once. That is wasteful, but the result is still correct. I am assuming FinalizeTransform also runs during Undo and Redo, and that needs a check. A test should move a window 0.5 m along its wall. It should then assert that the vacated spot selects the wall and that the wall solid has a contour edge at the new left side of the opening. Finally, after Undo, the vacated spot should select the opening again.